In the crossover diagram, dragging the middle handle to move the high-pass and low-pass frequencies together misbehaves. Dragging left can make the frequencies jump to nonsense values instead of going down smoothly, and fractional steps are lost. Also, after the diagram gets a new crossover model, it still reacts to changes in the old one. The pair should move by the dragged amount, stay within 20 Hz to 20 kHz, and the diagram should follow only its current model.

Right now the middle-drag branch computes the frequency delta num4 as GetF(num3) minus GetF(_lastMiddleX). It casts that delta to ushort, adds it to each Frequency.Value, and casts the sum to ushort again. A negative delta, which is any drag to the left, does not turn into a negative number under an unsigned cast. So the frequencies jump instead of falling, and any fractional part is cut off. I will do the arithmetic in floating point instead. I add num4 straight to each Frequency.Value, clamp the result with Math.Clamp to the 20.0–20000.0 range, and cast to float. The clamp keeps a long drag from pushing either filter out of the audible band. Since both filters are clamped on their own, once one hits a limit the pair stops moving in step. I think that is fine for a drag at the edge. _lastMiddleX still stores the clamped X, so each step still measures from where the last one ended.

The XOverModel setter assigns the new model and calls XOverModelChanged, which probably hooks XOverModel_PropertyChanged onto the model, both filters, and their Gain, Frequency and Enable. Nothing unhooks the old model, so a replaced model keeps driving redraws and keeps a reference to the diagram. Before the assignment, when the old model is not null, I will unsubscribe the same handler from all nine sources. That list needs to be checked against what XOverModelChanged actually subscribes. Tests should check that a leftward drag lowers both frequencies by the same amount, that the values stay inside 20–20000 at the extremes, and that changes to a replaced model no longer reach the diagram.